The parameters of `SendMessageDictionary` have names that do not say what they do. `reliableVal` is passed as the buffered flag. `isNewVal` and `isDiscardableVal` end up as the reliable and ordered flags. `protocalVal` is the event code. Anyone who calls or edits this method can easily pass flags in the wrong order. The names should match what each argument does, the same way the sibling send method already names them.

Right now `SendMessageDictionary` writes `protocalVal` as the leading byte of the buffer and then forwards `reliableVal`, `isNewVal` and `isDiscardableVal` to `QueueOrSendRpc`. In that call they sit in the buffered, reliable and ordered slots. The method just above already passes `buffered`, `reliable` and `ordered` to `QueueOrSendRpc` in those same positions. So the names in this method are misleading, and the one called "reliable" is actually the buffered flag. I'm renaming the parameters to `buffered`, `eventCode`, `dic`, `reliable` and `ordered`. I'm keeping their order and types, and using the new names in the `WriteUInt8` call and the `QueueOrSendRpc` call.

Reordering the parameters to read more naturally is tempting. I'm avoiding it because any caller that passes these positionally would have its flags quietly swapped by a reorder. A pure rename leaves the wire format and the runtime behaviour unchanged. The one risk is callers that use named arguments such as `reliableVal:`. Those would stop compiling, so I still need to search the project for them. A test can pin the contract by checking that the flags and the event-code byte reach `QueueOrSendRpc` and the buffer exactly as before.